In ScoreManager, the method that adds money to the crate total uses a local called `okMoney` to hold the running "MoneyEarnsInCrates" value. The name says nothing about what it holds and makes the code harder to read. Rename it so it plainly describes the stored value, with no change in behaviour.

This method adds `amount` to `_nbDollarsInCrate`. It then reads the global "MoneyEarnsInCrates" value from `UserSettings.Instance.GetStoredValue` into a local `int`, setting it to 0 if the lookup returns false. Last, it writes back the local plus `amount`. The local is called `okMoney`, which sounds like a flag or a checked amount, not the running total earned in crates. That is misleading next to `_nbDollarsInCrate`.

I'm renaming the local to `moneyEarnsInCrates` so it matches the settings key it mirrors. This is a purely local rename. The key string, the fallback to 0 on a failed lookup, and the add-and-store step all stay the same. The local is used only inside this method, so nothing else needs to change. A test, if any, would only confirm that the stored value still goes up by `amount`, including when nothing was stored before.